Questions such as "customers that bought less than average" or "the highest" compare each customer's order count with a value aggregated over all customers. These relative comparisons need to produce correct SQL and MDX. Today there is no average aggregation on the SQL or MDX side, so the average cannot be generated at all. Also, the aggregator's own quantifier is dropped instead of being part of the aggregation's scope. The aggregated value should be counted over the same formula as the per-customer side, with a customer who has no orders read as 0.

When a relative word is resolved, the query processor joins the restrictions of the free referents into the aggregated formula. It skips the restriction belonging to the aggregator's own quantifier. Its comment says such restrictions are "consumed by the aggregation", but that quantifier's formula never reaches the aggregated scope. As a result, the aggregate ranges over something different from the per-customer count it is compared with. I plan to look up the quantifier referent's restriction and, when it exists, join its quantified formula into aggregatedScopeFormula. It stays excluded from the restrictions passed upward, and I will update that comment so it no longer claims the restriction is simply consumed.

The aggregation switches in the SQL conversion and the MDX conversion handle Sum, Count and Max, but not Avg. I will add an Avg case to each, following the Sum pattern: OperatorEnum.Avg over the column in SQL, and MDXFunctionEnum.Avg over the filtered set in MDX. Reusing the existing operators is better than special-casing averages upstream, because AverageAggregator already produces an Avg aggregation. Only the backends lack it.

In this test file I will build the "less than average" formula directly. AverageAggregator aggregates the order counts of the customers. ComparativeQuantifier with LessThan compares the customer's count with that average. The test needs Jalrelix.Utility for Set. It should check two things. First, the subquery computes Avg of Coalesce(count, 0), so customers with no orders count as 0 in the average. Second, the WHERE clause compares the coalesced customer count with the coalesced average, so empty values on either side read as 0. An MDX-side test of "the highest" and "less than average" in the session tests covers the other backend.